For drive 2, the scan reports an average erase count of 1500 even though the drive does not report A7, the attribute SIMSA2 uses for average erase. Like the other values the drive does not report, SMART_AverageErase should read -1, so that invented counts are not shown.

The test Value_the_drive_does_not_report_is_minus_one already covers how a missing SMART value looks for drive 2. A9 is empty in smart_info, and SMART_RemainLife and SMART_HER are both -1. Right now it also expects SMART_AverageErase to be 1500. That made sense while SIMSA2 did not name A7. With A7 listed as the average erase source, 1500 is probably coming from some other attribute or an older mapping, and not from anything drive 2 reports. Drive 2 lacks A7, so by the test's own rule the value should be -1.

I'm changing only the expected value and the comment, which now names both A9 and A7 as attributes SIMSA2 lists that drive 2 lacks. The other ATA assertions and the NVMe part of the test, where erase counts do not exist, stay the same. The test should pin -1 for average erase, next to remaining life and HER. I still need to check that the SIMSA2 definition now really lists A7.